Two XML helpers mishandle edge cases. `utf8` given a bare file name such as "b.xml" should find the file, and its temporary copy, in the xml folder. `doadicionacer` should return error 105 when the CFDI lacks the attributes it fills, instead of appearing to succeed.

The existing `utf8` test only passes paths that already carry the "xml/" folder. It checks that the accent survives, the Certificado is kept and tempo.xml is cleaned up. The other routines in this class take bare names like "c.xml" and resolve them under the xml folder, so `utf8` should do the same. Probably it currently uses the bare name as given for either the source or the temporary copy, so the two end up in different places. I want both the file and its temporary copy resolved under xml. The test should pin that `utf8("b.xml")` returns 0 and that xml/b.xml still carries NoCertificado afterwards.

For `doadicionacer`, a CFDI with NoCertificado but no Certificado attribute should be rejected with 105, not half-filled and saved. The test builds that case by dropping only `Certificado=''` from the sample. That covers one missing attribute. A file missing NoCertificado should probably fail the same way, which still needs a look.